In the monitor configuration form, clicking the "Neustart" or "Mail" check box in the process grid does not reliably change the setting. The check box, the matching detail controls and the value written on save should all agree after a single click.

Both check box columns in dtagridServices are currently editable (ReadOnly = False). The form probably also handles the cell click itself, flipping RestartProcess or MailNotification on the bound row and updating chkMailNotification and txtRecipientMail to match. A real mouse click on an editable check box cell also makes the grid toggle the cell through its own edit logic. The value probably flips twice, or the pending cell edit fights the handler's write, so what gets saved depends on edit commit timing. The existing test called OnCellMouseClick directly and so never went through the grid's own toggle. I make both columns read-only so the form's handler is the only thing that changes the value. Pushing the grid's own edit through with a commit instead would leave two code paths to keep in step.

The test should click the centre of the cell through the grid's real mouse down, mouse up and click handling. After clicking the Restart and Mail cells it should save with btnSave and check that ConfigManager.readConfig() returns True for both fields. The earlier checks on the Mail checkbox and the recipient field stay in place.